Two date bugs. Fractional-second output drops leading zeros: 5 milliseconds comes out as ".5" instead of ".005", so the displayed time is wrong. Parsing a day past the end of its month, such as 31 April or 29 February in a non-leap year, should be treated as an invalid date.

In the formatting routine, the fractional-seconds branch uses c - 21 as the digit count. It scales n up or down to that width with the two nn loops and then appends n as a plain number. Any value with leading zeros loses them, so 5 ms at three digits prints as "5". Padding n.ToString() on the left with '0' to c - 21 characters fixes this without touching the scaling. The loop that adds trailing '0' while c-- > 24 still runs afterwards as before. A test should format small millisecond values such as 0, 5 and 50 at one, two and three fraction digits and check the exact output.

In the parser, the day is not checked against the month's length on the path reached by the new else branch. I add a check there that returns DateTime.MinValue, the value the routine already returns for an invalid date, when d exceeds DateTime.DaysInMonth(y, m). The d > 28 guard skips the DaysInMonth call for days that are valid in every month. This assumes y and m are already in range at that point, which still needs a look. Out-of-range hours keep being reset to zero. Tests should cover 30 and 31 February, 31 April, 29 February in leap and non-leap years, and 31 January staying valid.